The test classes for M070 and M030 each carry their own near-identical helper for driving modal dialogs and answering message boxes. The copies can drift apart and have to be fixed twice. Tests should share one dialog-driving helper instead.

Today M070Tests has a private Run<T> and an Answer wrapper. Run starts a 50 ms timer that answers every modal MessageBoxForm with the given DialogResult and records its text. It also drives the first visible form of type T once, then asserts that form appeared when a drive action is given. M030Tests has WithDialog<T>, which is the same loop with OK hard-wired and no null check on drive. The shared helper class already has a Modal<T> with similar behaviour, so that class is the natural home.

I'll move Run there as internal, keeping its null-drive handling, and add WithDialog as a thin wrapper that passes OK. Then I'll delete both private copies. Callers of the bare Answer wrapper still need a look, probably switching them to Run<Form> with a null drive. M070Tests calls Get, so it probably resolves against the shared class. A test should still check that the collected message texts and the "was not shown" assertion behave exactly as before.